The rule for merging the last DAV and receipt numbers keeps whichever is higher, the server's or the local one, so a terminal that issued documents offline never reuses a number. That rule is written out as the same inline conditional four times in two places: ListaDadosPdv and the activation check. It should live in one place, so the two paths cannot drift apart and the rule can be tested directly.

Right now ListaDadosPdv computes nroUltimaDav and nroUltimoRecibo with an inline ternary. If the local value is null, or the server value compared with `>` is greater, it takes the server value. Otherwise it keeps the local value. The activation check in the other service repeats the same expression for dav and pdv_nroultimorecibo, with a comment explaining the offline-numbering reason. Four hand-written copies of a subtle nullable comparison are a maintenance risk. I want one internal static helper in PdvAppService that takes (servidor, local) and keeps the same semantics and the same documentation. The other service then calls PdvAppService.NumeroMaisAlto, and its comment moves onto the helper. I considered an instance method, but a static method fits better, because the activation code reaches it without a PdvAppService instance and it touches no repository state.

The edge cases come from lifted comparison on long?. If local is null, the result is the server value, even when that is also null. If the server value is null and local is not, `servidor > local` is false, so local is kept. When the two are equal, local is returned, which is the same number either way. A unit test should pin each case: both null, local null, server null, server higher, local higher, and equal. Because the method is internal, the test project probably needs InternalsVisibleTo; that still needs checking.